The billing code is full of casts that restate a value's existing type, such as converting invoice rows to the DTO type they already are. They obscure what the code actually does, so they should be removed across the codebase without changing any behaviour.

Here the charges are gathered by taking the selected rows from InvoiceList.GetSelectedRows3(), keeping those that ChargeFilterClosure.IsPaymentInSet accepts, and flattening each row's Charges. The selector first does an `as PaymentInsuranceDTO` conversion. The later access to Charges and the sums over Payment and Adjustment suggest the rows are probably already typed as PaymentInsuranceDTO, so that conversion would be an identity. I'll confirm the return type of GetSelectedRows3 before relying on it. If it holds, the conversion can never yield null for a non-null row, and `p?.Charges` reads the same member. I'm keeping the null-conditional as it is, so a null row is handled exactly as before. The aim is only to drop the redundant conversion, not to change null handling.

The same cleanup runs through other billing files: redundant IList and IEnumerable casts, an enum-to-System.Enum cast, and int casts on Id. That is mechanical, but where a cast picks which member binds, as with an Id on a base DTO, I need to check the member still resolves to the same one. A test should pin down that only selected rows whose ids are in the row-id set contribute charges, and that hasPayments and hasAdjustments come out the same as before.